When a promotion fails to compile, the "Linea n" in the error counts lines across the condition, CADA and action texts joined together, not within the text the user wrote. When a condition ends too early, the message names an internal section marker. Errors should give the line within the user's own text and say "the end of the condition" (or "of CADA").

Right now GenerarArbol(IPromoRule) joins TextoRegla, ForEachText and ActionText into one string, with "\nCADA_TEXT_START\n" and "\nACTION_TEXT_START\n" between them, and parses that. A single lexer counts lines over the whole string. So a mistake on the first line of the action, after a two-line condition and a CADA, is reported several lines further down. And when a condition ends on a dangling operator, the parser meets the marker, so the message names that internal token instead of something the user would recognise.

I would give each text its own Yylex and put a Scanner in front that moves from one lexer to the next. On each non-final EOF it returns the next section's marker token, with a value naming the end of the previous text ("el fin de la condición", "el fin de CADA"). Only the last section's EOF is passed through, so the action's description is never used. A null condition should still read as empty. I would rather not subtract offsets from the joined string, because markers and blank texts make that fragile. The tests should pin two cases: "APPLYINVOICEDISCOUNT(5,)" after a two-line condition reports "Linea 1 : Se esperaba un valor y se encontró )". "true AND\nFactura.Monto >" reports "Linea 2 : ... el fin de la condición". The second case depends on the marker error carrying the last line of the condition, which probably comes from how the parser reads positions, so it needs checking.